The 1950-epoch timestamp decoders repeat the same upper-bound expression inline in both the byte and word paths. If the bound ever changes, the two copies can drift apart. The comment in the byte path also says there is "no range check", which is wrong because a check sits just above it. I want one shared definition of the limit and an accurate comment, with decoding behaviour unchanged.

Both FromVimBytes and FromVimWords read a raw count and reject it when it exceeds (DateTime.MaxValue - DeviceEpoch).Ticks / 10000L. That value is the largest number of 1 ms units that can be added to DeviceEpoch without overflowing DateTime. On rejection they log a warning, set invalidTimestamp and return DateTime.UtcNow. FromVimBytes then multiplies the count by 10000ul and adds it to the epoch. Its comment claims this happens "with no range check", which misleads anyone reading it, since the guard runs right before. The real issue is duplication: the limit is written out twice, so a change to one path could silently leave the other inconsistent.

I'll compute the limit once, as a static readonly ulong next to DeviceEpoch. DeviceEpoch is declared first, so static initialisation order is fine. A const won't work because the expression involves DateTime arithmetic. I'll keep the strict greater-than comparison so a count exactly at the limit is still accepted, just as before, and drop the "no range check" wording from the comment. I'll leave the warning messages and fallback alone. I should probably check for other places in the class that compute the same bound. A test should pin down that a count equal to the limit decodes without setting invalidTimestamp and one above it is rejected, in both the byte and word paths.